The local that holds the value from AlsaTro.Components.Auxiliary.get_language in the window components' html methods is named lang_id. That suggests a numeric identifier, but it holds a language string. Rename it so readers don't misread it, and use the same name in every component.

In WindowPanelContainer.html, the result of AlsaTro.Components.Auxiliary.get_language(sql_params) is stored in a string called lang_id. It is then passed to get_attributes_html when the merged child html is wrapped in a div. The value is declared as a string, and the "_id" suffix hints at a key. That is misleading when reading calls such as get_attributes_html(lang_id). I am renaming the local to lang. Behaviour stays the same because the variable is local and its uses are only inside this method.

The same pattern appears in WindowLayoutContainer (both the scrollable and non-scrollable branches), WindowLabel, WindowRadio, WindowImage and WindowMemo. In WindowLabel, WindowRadio and WindowMemo, it is also passed to get_db_value. I am renaming it there too so the naming stays consistent. Parameter names on get_attributes_html or get_db_value still need a look for the same suffix. No new test is needed. A build plus the existing html-rendering tests should confirm the output is unchanged.